The abstract hook that fires when the socket cluster stops responding is misspelled as "Clutster", so every subclass has to copy the typo. Other members in the codebase have similar misspellings. The names should read correctly so the API is clear and searchable.

In the base class, the ping timer checks whether the socket is connected and whether the time since `LastFrame` exceeds `PingTimeout`. If so, it resets `LastFrame` and calls the abstract `OnSocketClutsterOfflineOrNotResponding`. The typo is part of the contract. Every override has to match it exactly, or the C# build fails. So I rename the declaration and the call site in the timer together. Adding a correctly spelled wrapper beside the old name would keep both names alive, which is worse than renaming outright.

Every override has to follow: the test double, the nested class, and the `NdiCloudServer` override that logs and recreates the websocket. While I'm at it, I fix other misspelled names: `HandleBlackmagicInpus`, `CreatProcess`, `HandleRemovetream`, `publicStartDeadSlavesCleaner`, `initialNdisourcesTimeout` and `UDPBroadcastTrueValue`. Behaviour stays identical. The real check is that the project and the tests compile, with no override of the old name left behind.